The ad-request and banner-display methods in ServerAds have parameter names that say nothing or are misspelled. getAdsDetails1 takes a version argument spelled "EngindVersion". AdsGUI_Header and AdsGUI_Footer take "Str1"/"bool1" and "Str2"/"bool2". Anyone reading or calling these methods has to trace every value into the web-view call to learn what it means. The names should describe what each argument carries. Behaviour must not change: the same SOAP request body and headers are sent, and the same arguments reach the banner views.

getAdsDetails1 builds a SOAP envelope by string concatenation. Each text argument goes through SecurityElement.Escape. The result is stored in xmlPostData, with a Content-Type of text/xml and a Content-Length equal to the UTF-8 byte count. One of its parameters is spelled EngindVersion, and its value ends up inside the <version> element. The only caller here passes JalvonixEngineData.EngVerNo positionally. So the intent is clear, but the typo makes the parameter look like something other than the engine version.

AdsGUI_Header and AdsGUI_Footer are worse. Their parameters are Str1/bool1 and Str2/bool2, and both are passed straight into setBannerHeaderView or setBannerFooterView on webViewObject1. The string is the banner content handed to the web view, probably markup, so I'll call it html. The boolean is the last argument to those view methods. I'll call it isDestroy, but I should confirm that name against what setBannerHeaderView and setBannerFooterView actually do with it, so the new name doesn't mislead. The numbered suffixes only told the header and footer apart. That is pointless, because each method has its own scope, so both methods can use the same two names.

I'm doing this as a pure rename. I could also wrap the parameters in a small struct or reorder the banner arguments, and the long positional calls to the view methods almost invite that. But it would alter signatures and touch every caller. That goes well beyond the goal of making the names readable. Renaming parameters keeps every positional call compiling as it is. The same cleanup is happening in related code as well: the resN JSON fields in JalvonixEngineData, the MyWindow1/MyWindow2 callbacks, and the ScrollPosition locals in the broadcast windows, which actually hold a flipped pointer y. So these names will match that style.

The main risk is named arguments. In C#, a parameter name is part of the call surface when a caller writes EngindVersion: or Str1:. I need to search the project for any named-argument use of these three methods, and for any reflection or message-based invocation that depends on parameter names, before treating this as behaviour-neutral. Positional callers, including the one that passes Screen.width and Screen.height, are unaffected.

The wire format must stay exactly the same. Only the C# identifier changes. The XML element names stay as they are, including <version>, <W>, <H>, <Network_Type> and <Network_Name>. The literal strings "77", the "@H" and "@F" suffixes on headerShowId and footerShowId, and the Debug.Log messages also stay. The showBannewAds check and the IsFirstLaunch PlayerPrefs check in the header method keep their logic too.

To verify, I'd call getAdsDetails1 with fixed inputs, including values containing '<' and '&'. The resulting xmlPostData should match the string built before the rename byte for byte, and the Content-Length header should equal its UTF-8 byte count. For the banner methods, a test with a stubbed web view should show that the same string and boolean reach setBannerHeaderView and setBannerFooterView, in the same argument position, when showBannewAds is 1, and that nothing is called otherwise. A full build also confirms that no caller relied on the old names.